The battle panel no longer builds. Battle types, buff status types and related values now come from one shared set of definitions, but this panel still imports the old namespaces and compares against the old member names. The panel must compile against the current definitions and keep the same per-battle-type behaviour as before:
- which buttons are hidden,
- when the world-boss damage counter and the auto-battle tip appear,
- the round cap shown in the rounds label,
- which coin icon is used,
- the big-skill guide in replay battles,
- buff icon refreshes.

Any regression here is visible to players in every battle.

Today the panel branches on `Singleton<BattleClient.BattleClient>.me.battleType` in several places:
- `CheckisShowJumpObj` hides pause and jump for hero battles.
- `CheckIsShowBossHp` and the role-property handler track world-boss damage, counting only roles at `roleIndex` 9 or above.
- The auto-battle tip is skipped for PVP.
- `SetBattleRound` clamps the round to 6 for hero battles and to 10 for the daily special and world boss, with everything else falling through.
- The coin icon switches to common21 when the daily special instance id gives 2 after `% 70000` and `/ 100`.
- The big-skill guide runs only for PVE replay.

All of these use names like `BattleHero`, `BattleEverydaySp`, `BattleWorldBoss`, `BattlePVP` and `BattlePveReplay`. The file also imports `Server`, `DataCenter` and `MessageID`.

Those names no longer resolve. The battle types are now a single `BattleType` enum whose members carry a `BattleType_` prefix. The sibling battle-client files are being moved onto the same enum: `KingOfFighting` becomes `BattleType_KOF`, `Stations.count` becomes `Stations.RoleCount`, and stale usings such as `Battle` and `TableTool` are dropped. I'm doing the same here: drop the three dead usings and point every comparison at the current members.

I could keep a thin alias layer or re-add the old namespaces so this file stays untouched. I'm not doing that. Two enums named `BattleType` in scope invite ambiguous references, and the values could silently drift apart. The other battle files are converging on the single enum, so this panel should too.

The risky part is that the mapping is not by name, so each one needs care:
- Hero battles map to `BattleType_LabourIns`.
- The daily special maps to `BattleType_Trian`. That spelling is unclear and is a different member from `BattleType_Trial`, so I must not "fix" it to Trial.
- World boss maps to `BattleType_WorldBoss`.
- PVP maps to `BattleType_Arena`.
- PVE replay maps to `BattleType_FakeBattle`.

The inline comments still say hero battle, world boss and daily special. I'm leaving them as they are, since they describe the gameplay meaning rather than the member name.

The buff check worries me most. The refresh is meant to fire only for visible buffs, but the target member is `BuffStatusType.Silent`. Probably `Silent` now holds the value the old `Show` had, but that needs a look at the enum definition before I trust it. If it is really the opposite flag, buff icons would refresh for invisible buffs and stop refreshing for visible ones.

Beyond this panel, the other call sites of the removed enum members also need converting, and the stale usings need dropping there too. Those include the result handling for Strength and tower battles and the start-battle switch. I should grep for any leftover old names and for anything else that came from the three removed namespaces here, since a missed one breaks the build.

A test should pin down the behaviour for each mapped type:
- Pause and jump are hidden for `BattleType_LabourIns`, and the rounds label caps at "/6".
- `BattleType_Trian` and `BattleType_WorldBoss` cap at "/10".
- The world-boss damage label appears and accumulates only for `BattleType_WorldBoss` with `roleIndex` 9 or above.
- The auto-battle tip never appears for `BattleType_Arena`.
- The common21 coin icon shows for a Trian instance such as 70245.
- The big-skill guide fires only in `BattleType_FakeBattle`.
- Attaching or removing a buff of the checked status calls `UpdateOneRole`, and other statuses do not.